When a field is renamed through the property dialog, validation rules and datapath mappings that point at the old name are updated to the new one. Undo and Redo do not do this. Undoing a rename puts the field's old name back, but a datamap's MiField still holds the new name. Redoing has the same mismatch the other way round. Exports and validations then point at a field that no longer exists under that name. Undo and Redo of a rename should carry the name change to validation rules and datapaths, just as the original edit does.

In FormView's undo and redo handlers, the CtlProp case only calls ctlprop.Undo or ctlprop.Redo. Those calls swap the control in m_shapeToControl for the page between the BeforeID and AfterID entries. Nothing touches the references that other parts of the form hold by name. The property-dialog edit path probably calls UpdateValidationRules and UpdateDatapaths with the old name and the new control. The undo path skips that step, so datamaps and rules drift out of step with the actual field name.

My fix captures the name of the control that is about to be replaced before calling Undo or Redo. For Undo that is the AfterID entry, and for Redo it is the BeforeID entry. If the call returns True, I pass that captured name and the control now in place to a small helper. The helper runs UpdateValidationRules and UpdateDatapaths, the same two updates the edit performs. I rely on the Boolean result of Undo and Redo, and I need to confirm they really return one that means "applied". I also need to confirm the control is still keyed by those IDs before the swap. If a property change did not touch the name, the old and new names match. The updates should then do nothing, but I should check they tolerate equal names cheaply.

A test should rename a freeform field that a datapath's datamap refers to by MiField. It should then check that Undo restores the original name in the datamap and that Redo puts "Comments" back.